The brightness read back for a gradient stop's colour is wrong when the colour has several transforms and darkening comes only from a luminance modulation: it reads as 0. A lone lumMod m already reads as m - 1. The multi-transform case should report the same darkening so callers see consistent values.

The brightness getter looks at `gstops[_index].Color.Transforms`. With no transforms it returns 0. With several, it loops and takes the `Amount` of a `LuminanceOffset` transform, breaking as soon as it finds one. Any other transform type is skipped, so `bri` stays at its starting value of 0. That means a colour carrying, for example, an alpha transform plus a lumMod loses its darkening entirely. The single-transform path reads lumMod m as m - 1, so the two paths disagree, and the comment says so.

I'll have the loop also recognise `ColorTransformType.LuminanceModulation` and set `bri` to `Amount - 1`, without breaking. That way a later `LuminanceOffset` still overrides it, and if there are several lumMods the last one the loop reaches wins. This matches the single-transform convention and avoids reworking the loop. One limit: a lumMod met after a lumOff is never reached because of the break. I'll update the comment to match. Tests should cover lumMod alongside a non-luminance transform (expect m - 1), lumMod with lumOff (expect the offset), and the single-lumMod case, which should not change.